The sample game no longer builds against the current VallaDor engine. The player controller still uses the old camera namespace, the old bare state identifiers such as Walking, JumpAction, PlayerDriving, Died and SafeZoo, and the old physics and collision enum members. It also calls TraceCylinder and DrawDebugText with their previous signatures. The controller needs to compile and behave as it did before: driving, jumping, stomping, jetpack, grabbing and dropping, possession, death, camera following and debug text. This matters because the sample is how people learn the engine, and right now it fails to build.

The controller is written against an engine API that has since been renamed. It imports VallaDor.Camera, and it compares m_CurrentStateName and calls GotoState and IsInState with bare names: PlayerDriving, JumpAction, Walking, Died, SafeZoo, and RobotPawnController.Controlled. It sets Actor.EPhysics.Flying, Walking, Falling and None, and it uses CollisionComponent.ECollisionType.None and Pawn. The two grabbed-object drop paths call World.TraceCylinder with ref hit-time and hit-position arguments and a trailing true. ShowDebugInfo calls DrawDebugText with four arguments. None of these match the engine any more. The other sample files I'm updating use the new forms: EName.NAME_* for state names, EPhysics.PHYS_*, ECollisionType.NoCollision and BlockAll, and TraceCylinder with out parameters.

I'll do a direct mapping and keep every behaviour the same. I won't add a local alias layer or constants that re-create the old names, because the sibling files already call the EName and PHYS_ members directly and the sample should read like the engine. The state mapping is: PlayerDriving becomes NAME_PLAYERDRIVING, JumpAction becomes NAME_JUMPING, Walking becomes NAME_PLAYERWALKING, Died becomes NAME_DYING, and SafeZoo becomes NAME_FREECAMERA. When a robot is possessed, its own controller previously went to RobotPawnController.Controlled. I'll send it to NAME_PLAYERWALKING, since there is no dedicated "controlled" name and the robot is effectively being walked by the player. That choice deserves a look when the engine's state table is checked.

The physics renames mostly map one-to-one. The exception is Flying, which the stomp bounce and the jetpack used. I'll map it to PHYS_Jumping. The stomp comment explains that the switch exists so walking physics doesn't cut the bounce short on the same frame, so I'll update that comment to say Jumping. For collision, None becomes NoCollision when an actor is grabbed. On release, the old Pawn type becomes BlockAll for both robots and items. This matches the robot pawn file, which now checks grabbable items against BlockAll.

The TraceCylinder changes are more delicate. The hit outputs become out arguments, and the trailing boolean goes away. I'm assuming its meaning is now the default behaviour, but that should be checked in the engine. In the robot drop path, the ignore-type list changes from Trigger to ZoneActor, alongside PickableItemActor. The intent stays the same: triggers or zones and pickups must not block the forward and backward sweeps that decide whether the robot lands ahead of the player or the player steps back. DrawDebugText gains a fifth boolean argument, which I'll pass as false. What that flag controls still needs checking in the engine.

The edge cases are all about keeping branch order intact. In the driving branch, only cart input runs, because the grab, collision, targeting, shake and fall-death paths cast Pawn to BaseRobotPawn. Jumping runs walking input only while in the jump state. OnAnimationEnd calls Pawn.Jump and then returns to walking. PawnDied guards against re-entering the dying state. The camera skips the lerp while dying and copies X directly while driving. Each of these comparisons needs the right EName, or a state check will silently never match. The other sample files change in the same pass: the robot pawn, the laser, and the pulse bomb with its ES and CS names. A few stale usings such as Graphics, Rendering, Resources and Gfx also go.

For testing, the build passing is the first requirement. Beyond that, the tests should pin down these behaviours:
- Pressing jump while walking on the ground enters the jump state and returns to walking after the animation.
- A stomp sets vertical velocity to 650 and switches to jumping physics.
- Grabbing disables physics and collision, and releasing restores walking or falling physics and BlockAll.
- A blocked forward drop sweep falls back to the backward sweep, with zones and pickups ignored.
- Death enters the dying state exactly once.
- The free camera state defers to the base camera.